The headless host builds the AppMain scene without a main camera. Scripts there that probably need one, such as the market's swipe to the next booth and perhaps the number keypad, cannot be driven by the tests. The scene should provide a camera so the market test can exercise them.

The host registers each scene with a lambda that builds a fixed list of root objects. For AppMain that list holds EventSystem, the two canvases, GuiCommonDlg, DetectFingers, ShareSdkManager, OffScreenRender and AppMainScene, but no "Main Camera". The market test is now moving from typing into boothIdTarget to real input. It opens the number keypad with btnKeyboard, clicks btn1 and btn2, and closes the keypad with Escape. It also drags boothPanel/board by -400 to page to the next booth. Gesture and screen-space code usually looks up Camera.main, probably through DetectFingers or the board's drag handling. Without that camera it would likely fail or do nothing.

The simplest fix is to add "Main Camera" to the AppMain build list. Stubbing Camera.main in each script that uses it would spread the workaround, so I won't do that. I'm putting it before AppMainScene so the camera probably exists before the scene's own objects start. I still need to check that OffScreenRender, or another object with its own camera, does not end up treated as main.

The test should pin down three things. After the swipe, the top booth's name text reads 路人甲的摊位. Booth 12 opens from the keypad. Once Escape is pressed, no NumberKeyBoard line remains on screen.